The project does not compile. One of the errors is in the Rodent builder, where the rat's fur and cheek materials are declared together in a single implicitly typed statement. The build needs to succeed again, and the rat should look exactly as before.

Rodent starts by creating two lit materials, fur and ch, in one statement that uses `var` with two declarators. C# does not allow that: an implicitly typed local must be declared on its own, so the compiler rejects the line. The Body and Head spheres that follow the rat's transform depend on the fur material. The colours themselves are fine.

I have two options. I could give the statement an explicit type so that both names stay in one declaration. That means naming whatever type Lit returns. The other option is to split it into two `var` statements on the same line. Splitting is smaller, keeps the colours exactly as they are, and does not tie the code to Lit's return type. Other compile errors across the partial Game class, such as missing fields and parameter defaults, are being fixed alongside this. The real check is a clean build. After that, a quick look in the scene should confirm the rat still renders with the same fur and cheek colours.